In the batch add method of CService, the local that holds the materialised batch is named `_ts`. That underscore-prefixed name looks like a private field and tells the reader nothing. Give it a clear local name so the method reads plainly, without changing behaviour.

Today the method takes `ts` and copies it into a local `_ts` unless it is already an array. It checks that local for null, emptiness or null items and throws ArgumentNullException naming `ts` if any check fails. Otherwise it hands the local to Repo.AddRangeAsync. The leading underscore reads like a field, and it is nearly identical to the parameter `ts`, so the two are easy to confuse. I want to call it `array`, which says what it is. That matches the wider effort to give terse locals like `dt`, `re`, `rr` and `o` descriptive names in the other service classes.

This is a pure rename. The null, empty and null-item checks stay as they are, the exception still names the parameter `ts`, and the same array still goes to the repository. A test should pin this down. A batch that is empty or contains a null should still throw ArgumentNullException with ParamName `ts`. A valid batch should reach AddRangeAsync as the same items, with a lazy source enumerated only once.